The library's namespaces still use the old Arction.WPF.LightningChartUltimate root. They should move to Arction.Wpf.Charting so the product naming is consistent and user code refers to one namespace everywhere. AnnotationTextStyle, in the Annotations namespace, needs to move along with the rest.

Right now AnnotationTextStyle is declared in Arction.WPF.LightningChartUltimate.Annotations. It imports the TypeConverters namespace under the same root, and its TypeConverterAttribute names GeneralTypeConverter through the full old path. The whole library is being re-rooted under Arction.Wpf.Charting. Other files change together with this one: the axis and view classes, WallXZ, and the printer code, which also switches from the LightningChartUltimate type to LightningChart. So this file has to follow, or it will stop resolving against the renamed TypeConverters namespace.

In this file the work is mechanical. I change the using directive, the namespace declaration, and the fully qualified type in the attribute. The attribute is a separate spot because it spells out the full path instead of relying on the using, so it is easy to miss. The class body and the m_ mirroring behaviour stay as they are. A build should confirm that no old-root reference is left. Probably also worth checking: a design-time or property-grid test that still picks up GeneralTypeConverter for AnnotationTextStyle, and any XAML xmlns mappings or serialized type names that still point at the old namespace.